Weapons and items can't be assigned to hotbar slots from the inventory screen. The weapons tab and the items tab list what the player owns, but picking one and then clicking a hotbar slot does nothing: the slot keeps its old contents, nothing is saved, and the weapon boxes never pick up the change. The player should be able to pick a weapon or item in its tab, then click the hotbar slot it should go into. That slot should then hold it, show it with its amount, keep it after a save and reload, and, for a weapon, have the box draw it.

Today the click handler in `SelectedInvSlot` covers several cases. On a materials slot it moves the material into crafting, and on a crafting slot it moves it back. On the store slots it buys the offer. On an item hotbar slot it selects and uses the item. A click on a filled slot of `mainInventory_ref` or `itemsInventory_ref` falls through all of these, so the weapon-select and item-select flow never starts. `InventoryState` already has `WepSelect` and `ItemSelect`. The hotbar slots follow `InventoryDatabase`'s interactable events, so the state machine and the locking probably already exist. What is missing is the click that enters those states and the click that finishes them.

I'll add two picking branches, one per tab, and only for a slot whose `itemID` is not 0, so that clicking an empty tab slot doesn't start a selection. Each branch stores `wepIndexToEquip` or `itemIndexToEquip` on the inventory and switches to the matching select state. Two more branches handle a click on a weapon or item hotbar slot while in the matching select state. They hand the slot index to `PlayerInventory`. Order matters here. The item-hotbar equip branch has to come before the existing branch that uses the hotbar item. Otherwise clicking the hotbar to place a fire trap would consume one instead.

I'm putting the actual equip in `PlayerInventory` because it already holds `weaponSlots_ref` and the data components. For a weapon, I clear the hotbar slot, add the weapon there and refresh its amount with `MeleeWeaponValueDisplay`. I also write it into `invItems_ref.weaponSlots` and `slotWeaponIndex`. Then I call `SaveWeaponCollection` followed by `LoadWeaponCollection`, the same path a box takes when it stores a weapon. Writing straight to the save would store the choice, but the `SwitchWeapon` boxes would not re-read their slots, and the newly placed weapon would not be drawn. Items have no boxes. For them I update `itemSlots` and call the per-slot `SaveSystem.SetItemSlotOne`…`Four` setter that `InventoriesItems` reads back. Both methods finish by returning to `WepInventory` or `ItemsInventory`, so the tab is usable again and the hotbar locks again.

Some edge cases need care. Clicking the hotbar before anything is picked must stay a no-op for weapons. The item tab case must work when the hotbar is already full, so the picked item replaces whatever is in the clicked slot and does not go looking for a free one. Placing an item is not using it, so the count stays the same. The class summary also needs to describe the new pick-then-place flow.

The tests need to click the way a player does. That means going through `Button.OnPointerClick`, so that a non-interactable button really ignores the click. Calling the handler directly would skip the interactable locking, and that locking is part of what is being checked.

For weapons, I'll build two `SwitchWeapon` boxes, one storing the broken sword and one empty, and give the player the pistol. The test first clicks box 2 and expects nothing to happen. Then it picks the pistol and checks for `WepSelect` with the tab button locked. It clicks box 2 again, waits briefly, and checks the following: the state is back to `WepInventory`, the tab is unlocked, the hotbar slot is locked again, the hotbar holds the broken sword and then the pistol, and the amount reads "30". The pistol should also appear in `weaponSlots`, in `slotWeaponIndex` and in `LoadEquipment().WeaponSlot2`, and it should be the current weapon. For items, I'll fill the hotbar with four consumables and hold two fire traps in the tab only. The test picks the fire trap and places it in slot 2. It then checks for `ItemsInventory`, the hotbar contents, the amount "2", `itemSlots` and `ItemSlot2`, and that the fire trap count is still 2.